The language table is loaded from a hard-coded absolute path inside one developer's personal TextEdit documents folder. Because of that, localisation fails to load on any other machine or on a device build. The language file should ship with the game and load wherever the game runs.

Right now the singleton sets `path` to an absolute location in one developer's home directory, under a TextEdit iCloud folder. It then calls `File.ReadAllText` on it and parses the result with `JSONObject.Parse`. On any other machine or build that file doesn't exist, so `ReadAllText` throws and the language table never loads. The cause is simply that the data lives outside the project. I'll point the path at `Language.txt` under `Application.streamingAssetsPath`, joined with `Path.Combine`. That folder is copied verbatim into builds, so a plain file read still works. I'm keeping the existing `File.ReadAllText` call instead of switching to something like `Resources.Load`.

The file itself has to be added to the project's StreamingAssets folder. The comment should also be updated to describe the new location. One caveat: on Android, streaming assets sit inside the compressed package, and `File.ReadAllText` probably can't read them directly. That platform still needs a look. A test should confirm the table loads from the shipped file, and that the saved country still parses against the `Country` enum.